The timestamp and number helpers return wrong values. Any non-empty timestamp is read as milliseconds, so a ten-digit seconds timestamp comes out near the epoch. Any numeric string without an uppercase "E", including ordinary decimals like "1.5", converts to 0. Both helpers should return the real value for the formats that come in.

In the timestamp helper the check is `timestamp.Length == 0`. So AddSeconds only runs for an empty string, where long.Parse throws anyway, and every real value goes to AddMilliseconds. A ten-digit seconds value then lands a few weeks after 1970. I'll make the check `Length == 10`: ten digits are seconds and any other length stays milliseconds. A non-numeric or empty value still throws into the catch, which returns the epoch text. The number helper only parses when the string contains an uppercase "E". Plain decimals and lowercase "e" exponents fall through to 0. NumberStyles.Float already accepts plain decimals and both exponent forms, so I'll drop the guard and always parse.

Without the guard, an empty or non-numeric string now makes decimal.Parse throw instead of returning 0. Callers probably need a check for that. The same helpers exist in several other classes, and each copy needs the identical fix. Tests should pin down a ten-digit seconds value, a thirteen-digit milliseconds value, "1.5" giving 1.5, and both "1.5E-5" and "1.5e-5" giving 0.000015.